A skin saved as the current choice in the main-menu preferences dresses the main player even when the skin panel would not let it be applied, such as a hidden skin not yet activated or one still locked. Such a saved skin should leave the level's own look in place.

Right now, when a player spawns, Game checks only that it is the main player and that the current GameSkin from GameSkinManager exists and has animation data. Then it calls SetUnitAnimation with skin.ad. So whatever name sits in the saved "[GSD]" preference wins, whether or not it is unlocked. A hidden skin that is not activated, or one gated by a condition or an achievement level, still shows in play. I'll add the same gates the skin panel probably uses. A hidden skin needs isActivate. If the skin has a condition delegate uc, that decides. Otherwise al has to be zero or less, or AchievementSystem's level has to be at least al. I'm doing this at the point of application rather than clearing the saved choice, because the preference should survive until the skin is unlocked.

The test starts from a fresh harness and writes "[GSD]" with skins such as "小机器人" and "线条Kid". The inline comment says these are hidden and not activated and locked below Lv 1. It then starts AG_SetKeys and asserts that the player unit's animation id stays "Player". It covers both names in one loop.